The networked avatar code is hard to read in a few places. The constant that holds a player's starting health is called HugeHealth, yet it is plain 100, the normal full health. The health-bar code divides by a literal 100 again rather than using that value, so the two could drift apart if someone changes one. The pose-building method also has a local called pose2 that sits next to pose and is easy to confuse with it. This should be cleaned up with no change in behaviour, so the avatar logic stays easy to follow and maintain.

Right now the avatar factory configures its Target with HugeHealth, which is 100f. Two other places turn server health into a bar fraction by dividing by a bare 100f. One is the health-sync path, which calls _rig.SetHealthFraction(health / 100f). The other is the revive branch, which divides player.Health.Value by 100f. So the idea of "full health" lives in three places, but only one has a name, and that name is misleading. "Huge" hints at an inflated or debug value, not the normal maximum.

I'll rename the constant to FullHealth, since that is what it means, and have both fraction calls divide by it. The comment there already says 50 shows as 0.5, which fits a full health of 100, so the numbers stay the same. I could have pulled the maximum from Target instead. That would add a dependency on how Target exposes its configured health, though, and I haven't checked that API. A file-local constant keeps the change small and has no behaviour risk. Dividing by a float constant is the same float division as before.

In the pose update, pose is the incoming snapshot, which offers Has, Pitch and so on. pose2 is the AvatarPose handed to _rig.SetPose. I'll rename pose2 to avatarPose so the two read as different things. This is pure renaming: the sprint and aim blend timings and every field set are untouched. Nothing outside the class should refer to HugeHealth, since it is private, though a quick search is cheap. A test would pin that a fresh avatar's target starts at 100, and that server health 50 gives a rig fraction of 0.5, both on the live path and after a revive.